When Salesforce returns an error body that the codecs can't recognise, that fails to decode, or that is an empty list, the error handler crashes with a null reference or "sequence contains no elements" exception. The real failure gets hidden. It should still throw a normal exception, even if the message is empty.

In `Throw`, `Codecs.Probe(content)` is called and `Decode<List<Dictionary<string, object>>>` is chained straight onto it. The code then calls `ex.First()` up to four times. Any of three things makes this blow up inside the error path, before the intended `Exception` is thrown: `Probe` returns null for an unrecognised payload, the decode yields null, or the list is empty. The caller then sees a `NullReferenceException` or `InvalidOperationException` instead of the Salesforce error.

I'll make the chain null-tolerant with `?.`, use `FirstOrDefault()`, and fall back to an empty dictionary. The rest of the method can then index a single dictionary instead of repeating `First()`. An empty dictionary just leaves `ec` and `msg` empty, so the method still throws a plain `Exception`. I don't need a separate null branch.

A `"message"` key whose value is null would still throw on `ToString()`. That probably needs a look. Tests should cover unrecognised bytes, an empty JSON array, and a normal error array producing "code : message".